In the favourites range editor, ticking or unticking any favourite checkbox wipes out whatever I have typed but not yet saved in all twenty min/max boxes. They revert to the last loaded or saved values. Toggling a checkbox should only enable or disable the boxes and keep my edits.

Right now Check_CheckedChanged calls UpdateTextBoxes. That method rewrites every txtMinN and txtMaxN from the Fav fields, formatted with "F2", and then sets each box's Enabled from its chkFavN.Checked. The fields only hold loaded or saved values, so any pending typing in any of the twenty boxes is lost the moment any checkbox changes. The method's own summary comment even documents this as its behaviour.

I'll split the enabling lines into their own method, EnableTextBoxes, and have UpdateTextBoxes call it after repopulating the text. The checkbox handler then calls only EnableTextBoxes. Another option is to copy the typed text back into the fields before refreshing, but that means parsing unvalidated input, which Odds_Validating probably owns. Disabling a box should also keep its text. I'll update the summary comment to match. A test should type into a box, toggle an unrelated checkbox and its own checkbox, and confirm the text is unchanged while Enabled follows Checked.